When the test settings window closes, the values it changed on ParkConfig's static settings stay changed. Later tests in the same run then start from whatever the window left behind. Closing the window should return every setting to the value it had before the window opened, so the tests stay independent.

Today SettingsWindow cleans up when it closes by deleting the Config.ini file it created under Application.StartupPath and the file at ConfigPath. Any values it wrote into ParkConfig's public static fields stay in memory. Because those statics live for the whole test run, the next test sees them. Deleting the files doesn't undo that, since the fields are already loaded.

I'll snapshot the fields by reflection when the window is constructed. I take every public static field of ParkConfig that is neither const (IsLiteral) nor readonly (IsInitOnly), since only those can be written back. On close, after the file deletes, I set each one back to its saved value. Reflection means settings added later get restored without touching this class, which a hand-written list would not. The restore is shallow: a field holding a mutable object that was changed in place comes back as the same, already changed, reference. That probably needs a look if any setting is a collection. A test should change a setting through the window, close it, and check that the ParkConfig value matches what it was before.